When the LDAP searcher runs under Mono, a failed connection, a rejected bind or a missing base object does not produce the specific status that Windows gives. Everything falls into the generic catch, so a wrong password looks the same as a bad filter. Callers and the new tests against a local slapd need the same statuses on Mono as on Windows, for example the authentication error for a wrong password.

Both search paths, the abbreviated-user search and the track search, catch a COMException and map its error code to ESearchStatus values such as ERROR_NO_SERVER, ERROR_ATTESTATION and ERROR_NO_OBJECT. Any other exception goes to the catch-all, which sets strSearchArrayData to Nothing and returns a generic status. Under Mono, System.DirectoryServices probably raises Novell.Directory.Ldap.LdapException instead and carries the LDAP result code. That exception reaches the catch-all, so the specific status is lost.

I want a catch for that exception in each method, placed before the catch-all. I can't reference the Novell type directly without adding an assembly dependency that Windows builds may not have. So I filter on ex.GetType.FullName and read ResultCode late-bound through CObj. A single shared helper maps result code 91 (connect error) to ERROR_NO_SERVER, 49 (invalid credentials) to ERROR_ATTESTATION and 32 (no such object) to ERROR_NO_OBJECT, and every other code to ERROR_OTHER. Both handlers must still set strSearchArrayData to Nothing, the way the existing catch blocks do. The late-bound call needs Option Strict off in this file or project, which I still need to check. Any code I leave unmapped simply lands on ERROR_OTHER.

The tests run against the slapd that the CI script starts. Binding as Alice with a wrong password has to return ERROR_ATTESTATION and leave rows as Nothing, even when rows held data beforehand. The successful searches for users and OUs pin down that the normal path still works.